The occurrence wrapper classes carry explicit casts that add nothing, such as casting a property list to List<Property> before AddRange, or hpdObject to SelfControler<BaseOccurrence> just to read its ID. They make the code hard to read and review. Clean them up without changing behaviour.

In OccCdAccessoryListTable, the Properties setter builds a PropertyList. It then casts it to List<QUADATO.Harness.Core.Props.Property> before calling AddRange. The ID refresh casts hpdObject to SelfControler<ProjectCore.Occurrences.BaseOccurrence> only to read ID. The code treats hpdObject as a BaseOccurrence elsewhere, for example when it assigns occNAccessoryListTable to a BaseOccurrence, so ID and AddRange are probably reachable on the static types already. That makes the casts noise. The same pattern shows up in OccCdAssemblyTable, the Nailboard and CableDrawing wrappers, OccCdLeadingPoint and OccCdLabelSymbol, and I clean those up too.

The risk is overload or member resolution. If PropertyList declares its own AddRange, or a derived type hides ID with `new`, then dropping the cast changes which member gets called. I need to check that neither member is hidden or overloaded like that before I drop the cast. Nothing about behaviour is meant to change. The existing tests should still pass: setting user-defined properties should still replace the whole list, and the wrapper's _ID should still track the occurrence's current ID.